Every message family whose request carries no params (revenge start, exit and retreat, and similar ones for battle, campaign battle, hero, unit, spell and land) repeats the same block: an InputMessage that returns an empty SFSObject, plus its own nested Builder. The copies should shrink to one shared definition. Callers must still write `InputMessage.builder().build()` and get the same empty request.

Today each of RevengeMessage.Start, Exit and Retreat declares its own InputMessage implementing IInputMessage. Each one has `toSFSObject()` returning `SFSObject.NewInstance()`, a static `builder()`, and a nested Builder whose `build()` returns a new InputMessage. The same block is repeated word for word across the other message families. A plain non-generic base class would not work, because `build()` has to return the concrete InputMessage of each namespace. So I'll add a generic base `EmptyInputMessage<T>` constrained to `T : EmptyInputMessage<T>, new()`, whose Builder returns `new T()`. Each family then reduces to `class InputMessage : EmptyInputMessage<InputMessage> { }`.

The call shape `InputMessage.builder().build()` still resolves, because the static `builder()` is inherited, and it still produces a fresh empty ISFSObject on each `toSFSObject()` call. One detail changes: the nested type is now `EmptyInputMessage<InputMessage>.Builder`. Any code that names `InputMessage.Builder` explicitly as a type still resolves through inheritance, but I should check for that. Building requests follow the same pattern, with a base that carries "bi". A test should confirm that building each of these messages gives an instance of the right concrete type and an SFSObject with no keys.